The character-collection tests make their own Raoul with MMTools.CreateObject at (3, 0, 1). The Hall1910 level now places Raoul itself from its data, at Position_Raoul (5, 0, 5), once a quest is running. As a result, the tests no longer use the Raoul a real game would use. They should use the level's own Raoul, so they check the character the player meets in play and not a copy made just for the test.

Right now the player-switch test and the level-end pool test each spawn a Raoul through MMTools.CreateObject at (3, 0, 1) facing LeftDown. The switch test then ticks the engine one frame so the new object registers. It asserts that after SetPlayerCharacterCommand the player stands at (3, 0, 1) and Raoul takes the player's old iso position. The level's position table now has Position_Raoul at (5, 0, 5), and the WorldLevel setup places him there while a quest runs. So the spawned copy would either duplicate the level's Raoul or check something no real game ever does. I'll fetch him with Field("Characters/Raoul"). That also makes the extra Engine.Tick unnecessary, because the level has already settled by the time setup ends.

The expected swap position becomes (5, 0, 5). That value comes from the level data, so a comment should name Position_Raoul as its source. The other assertions stay as they are: the Lua PlayerCharacter field, a single PlayerCharacterChangedEvent, Raoul taking over the player's old position, and the NameInGame change. The pool test only needs Raoul to be in CharacterCollection, so the level's instance works there too. One thing to check: Raoul only appears "while a quest runs", so I need to confirm that these test classes start in a state where the level has actually placed him. Otherwise Field will fail.